Each finished mosaic tile uses the raw source photo as its overlay, so tiles don't blend with the colour of the part of the target image they sit in. Also, images loaded from the source folder don't carry their path. Overlays should be colour-matched per tile.

At the moment, for each row and column the loop builds destFile and calls Mosaic.ProcessTile with tstTile.OriginalPath as the overlay image, along with config.OverlayOpacity and the four corner colours. So the overlay is the untouched source photo. There is a second problem where images are loaded: ImageInfo is built from file.ToLower() but OriginalPath is never assigned there. Unless the constructor sets it, which I still need to check, the overlay path is probably empty for those tiles. I'll set OriginalPath to the same lowercased path in the initializer.

Rather than adding more tint parameters to ProcessTile, I'll write a tinted copy of the tile first, using m and tstTile, and pass that path in as the overlay. ProcessTile's signature and the opacity values stay the same. The new helper goes in this file. It needs OriginalPath to be set, which the loader fix provides. It also needs a predictable place to write the tinted copy so that repeated tiles don't overwrite each other. A test should check that the overlay given to ProcessTile is the tinted file, not the source, and that loaded ImageInfo entries have OriginalPath filled in.